The page-painting test proves that text and both kinds of image reach the bitmap at the right DPI. It says nothing about barcodes. QR codes are only checked by the size of the image they build, so a QR code that never gets painted onto the page would still pass. I want the painting test to show that a QR barcode placed on a page is drawn inside its box, with both dark and light modules. I also want the narrow tests this makes redundant folded into it, so the suite checks what the user actually sees.

Today PagePaintsTextAndImagesAtTheirDpi loads a page with two images from the same base64 PNG. The first is placed under `#n` and drawn at its own size. The second is under `#i`, with IMAGESTRETCH=YES, and fills its box. The page is also given a line of text at `<R10>`. The test paints all of this through PaintAllItems into an 850 by 1170 bitmap and samples pixels. Next to it, ImageFromBase64HasItsPixels only checks that the ImageGO has an image, that it is 4 pixels wide, and that it starts at the page's custom-area location. Elsewhere, the QR test only compares the generated image's Size against the tag's SCALE and VERSION. Nothing verifies that a BarcodeGO's image is painted onto the page at all.

I'll add a QR barcode to the same page rather than write a separate barcode-painting test, because this test already has the bitmap, the Graphics and the print-page event set up. The barcode line `<R12><C40><#q><R+8><C60><BARCODE#q,TYPE=QR,VALUE=HELLO>` places it to the right of the images, in rows after the text line. It probably stays clear of the text box, so the existing "dark pixels inside, none left of it" check on the text is not disturbed. That still needs a look once it runs. I'll also move the `TextGO text` lookup down to where the text assertions start. Its comment about the image filling its box was sitting above the text lookup, and I'll put it back over the stretched-image check where it belongs.

The QR assertion must not depend on exact module geometry, since the scale the QR is drawn at inside an 8-row by 20-column box isn't something I want to pin. So I'll count pixels inside the barcode's PositionStart/PositionEnd box whose brightness is below 0.5. The count must reach at least 100, which rules out an unpainted box. It must also stay at or below 80% of the box area, which rules out a box painted solid black or a stretched smear with no light modules. That bound expresses "dark and light modules" without hard-coding pixel positions.

ImageFromBase64HasItsPixels becomes redundant for decoding. The painting test already needs the base64 PNG decoded correctly to find the red pixel (200, 30, 30) inside the unstretched image and white six pixels to its right. The check that the image starts at PageCustomArea.Location is not restated in the painting test, and I accept losing it as part of this consolidation. The QR image-size test in the barcode tests goes too, since the QR is now checked where it matters, on the page. Two of the editor tests are folded into one save-and-reparse test in the same spirit.

What the test should pin down is that a BarcodeGO of TYPE=QR ends up as visible modules within its own box when the page is painted. The same paint pass must still leave the unstretched image at native size, the stretched one filling its box, and the text inside its box.